The door open/close steps in the dosing job list still name `DeviceHelper.OpenAllAutomatedMotorizedLinearDoors` and `DeviceHelper.CloseAllAutomatedMotorizedLinearDoors` in their error reporting. Door automation now lives behind `IDoorAutomationService`, so these references need to point at the current operations. Then failure messages name the real operation, and the code keeps compiling once the old helper methods are gone.

Today, when the asynchronous open-doors or close-doors call does not complete, the failure path calls `HandleAsyncError` with a name produced by `nameof(DeviceHelper.OpenAllAutomatedMotorizedLinearDoors)` or `nameof(DeviceHelper.CloseAllAutomatedMotorizedLinearDoors)`, and then continues through `ContinueOrStopOpenDoors` or `ContinueOrStopCloseDoors`. Door handling has moved to `IDoorAutomationService`. Its operations are `OpenAllLinearAutoDoors` and `CloseAllLinearDoorsIfAnyAutoDoor`. If those `DeviceHelper` members are removed, the `nameof` expressions stop compiling. If they stay, the logged name points at the wrong operation.

I only change the `nameof` targets. The success and error callbacks stay as they are. I prefer `nameof` on the interface over a literal string, because it keeps the name checked by the compiler. The close name now says "IfAnyAutoDoor", which probably means the close acts on all linear doors when any auto door exists, not only on the automated ones. The error text should match that meaning. I still need to check that the async call just above each handler uses these same service methods. A test should check that a not-completed result reports the new operation name and still reaches the continue-or-stop handler.